The GetHashCode overrides in the FrostySdk.Ebx types build their result in a local called `num`. The name says nothing about what the value is, so these methods are harder to read and review than they need to be. The comment that describes the mixing step repeats the same opaque name. I want the accumulator to have a name that says it holds the running hash, used the same way in every Ebx type. Every hash value must stay exactly the same, because equal objects still have to hash alike and existing behaviour must not change.

Each of these GetHashCode overrides works the same way. It starts an int at -2128831035 and, for each field in turn, multiplies by 16777619 and then xors in that field's hash. In this file the fields are boxed to object before GetHashCode is called. The last step returns its result directly instead of storing it. Some other Ebx files write the starting value as unchecked((int)2166136261u), which is the same int. The pattern is sound. The problem is that the running value is called `num`, which reads like a throwaway counter rather than the hash being built.

The fix is a pure rename: `num` becomes `hash` in every GetHashCode in this file and in the sibling Ebx files that use the same pattern. The fields, their order, the constants, the boxing casts and the final return expression all stay exactly as they are. The existing comments about null fields, list hashing by reference, and keeping the field set in step with Equals are accurate and stay too. The comment in the four-field override does need editing, because it spells out the step as "num = num * 16777619 ^ field hash". Leaving it alone would make it refer to a variable that no longer exists.

The code suggests one alternative: switch to HashCode.Combine or a shared helper, since every type repeats the same lines. I'm not doing that here. HashCode.Combine produces different values, and they are randomised per process. That breaks the aim of leaving every hash unchanged, and it may depend on the target framework. A shared helper would touch every call site and change how each method is structured. That is a reasonable follow-up but a separate decision. A rename carries no behavioural risk, and it is easy to check by eye because each edited line keeps its exact form.

I also want to keep the mixed style across files as it is, apart from the name. Some files write the basis as a negative literal and some as an unchecked cast. Some files return the last xor directly and some assign it and then `return hash`. Making those forms uniform would be harmless, but it would make the rename harder to review, so I'll leave them. The arithmetic relies on int overflow wrapping. The rename does not change whether the code runs in a checked or unchecked context, so that behaviour stays as it is. The places where a null reference field or list would throw inside GetHashCode are also unchanged. Fixing them would be a separate change.

Besides this file, the same rename needs to go through the other Ebx types with the identical accumulator: the vector-shape params, the render-target and blend params, the keyboard icon params, and the small Rect-only types. Those are probably generated or hand-written in the same style, so I'll search the project for remaining `int num =` declarations in GetHashCode to avoid leaving a mix of old and new names. A few may sit in other namespaces, and those are worth a look as well.

A test should pin down that nothing observable changes. It should build instances of a few of these types with fixed field values and assert that GetHashCode returns the same integers before and after the rename. Those values can be captured once from the current build or worked out by hand from the multiply-then-xor step. It should also check that two instances that are Equal still produce equal hashes. A compile of the whole SDK will confirm that no reference to `num` is left behind.